When a native member takes a wrapper object as an argument, the call sequence has to pass the native address held in the wrapper's "Reference" field. Under Mono that address comes out wrong: the pointer field's boxed value gives the value it points to, not the address, so native calls get a bogus pointer. Parameters declared as an interface type are also not handled properly, either when the address is read or afterwards. Wrapper arguments should reach native code with the right address on every runtime, interface-typed parameters included, and the caller's wrapper object should be left as it was.

Today, when ConvertArgs meets a wrapper-class argument, it reads the field with ParamType.InvokeMember("Reference", BindingFlags.GetField, ...) and turns the boxed result into an address with System.Reflection.Pointer.Unbox. That address becomes SpPtr and goes through MakeIndirection for the target pointer level. The comment there says the address is not added to m_GlobalMemory, so the wrapper keeps ownership of it. The weak point is the boxing step: on Mono, boxing a pointer-typed field gives back the pointed-to value rather than the address. Pointer.Unbox then returns something that only looks like a pointer, and the native member gets garbage.

I want to avoid reflection boxing altogether. I'll add a helper, ReferenceAddress(wrapper, type), that emits a small DynamicMethod. It loads the object, does castclass to the field's DeclaringType, runs ldfld on "Reference", applies conv.i and returns IntPtr. The pointer never goes through a box, so both runtimes see the raw address. I'll create the method with skipVisibility set and attach it to CWrapperHelper's module so it can read a non-public field. The built delegates go into a dictionary keyed by FieldInfo, guarded by a lock, so each wrapper type pays the emit cost only once. I'm not switching to FieldInfo.GetValue, because that goes through the same pointer boxing. When the field is already declared as IntPtr, boxing is harmless, so I'll just return GetValue directly.

There are some edge cases in the lookup. ParamType can be an interface, and an interface has no Reference field, so if the field isn't found on the declared type I'll fall back to the runtime type of the wrapper. A null wrapper gives IntPtr.Zero. If neither type has the field, I'll throw MissingFieldException naming the wrapper type, so a wrong class fails loudly instead of passing zero. The castclass uses the declaring type of whichever field was found, so a field inherited from a base wrapper still resolves correctly.

The reconvert stage also needs attention. After the call it rebuilds class arguments through a constructor that takes the native pointer, but only when ParamType.IsClass and the namespace is "DordeNia". An interface parameter isn't IsClass, so it doesn't belong in that rebuild. The native side can't replace what it was given anyway, so the wrapper the caller passed should simply stay. I'll put an explicit IsInterface branch that does nothing ahead of the class branch, so interface arguments don't fall into any later handling. Whether interface parameters currently reach the address-reading branch in ConvertArgs still needs checking against that branch's condition; the fallback to the runtime type covers them if they do.

A test should run a native member that takes a wrapper on Mono and check that the address it receives equals the wrapper's Reference, not the memory it points to. It should also cover a parameter declared as an interface, a wrapper whose Reference is an IntPtr, a null argument giving a zero pointer, and a repeated call that reuses the cached reader. After the call, the caller's interface-typed argument should still be the same object.